The template pages build file paths with doubled slashes, such as "//templates//part1_template.pptx" and "//data//Team.csv", and pass them to Page.MapPath. A leading "//" can be read as the start of a network or protocol-relative path and not as the application root. These paths should be ordinary root-relative paths, so that the templates, logo and CSV files resolve reliably.

At the moment, each part page opens its template and reads logo.png and one or more CSV files through Page.MapPath, with paths written as "//folder//file". In the Part1 page these are part1_template.pptx, logo.png and Team.csv. The doubled separators look like escape habits carried over from C# backslash paths, but forward slashes need no escaping. A leading "//" is probably a problem for MapPath, which expects a virtual path. It could be rejected, or read as something other than the app root. Single slashes give the plain root-relative form "/templates/..." and "/data/...", which is what is meant.

I could switch to "~/" paths, which is the more usual choice for application-relative mapping. But a plain "/" matches the present intent with the least change. If the app runs under a virtual directory, "/" may need to become "~/" later. The same pattern shows up in the Part2 and Part3 pages, including CompanyHistory.csv, Products.csv, TeamMembers.csv and Agile.csv, so I fix all of them together. A quick check should confirm that each page loads its template and data, and streams a presentation back without a path error.